Sorting the account grid by a column misbehaves. Sorting balances ascending gives an order that is not numeric. The DataGrid then re-sorts its own view on top of ours, so subtotal rows end up in the wrong place. After one sort, later rebuilds of the list no longer group accounts correctly. Separately, jumping to an account can crash when its row is not yet realised after scrolling. Sorting should keep groups and subtotals intact, order balances by value, show the right sort arrow, and jumping to an account should never throw.

SortHandler toggles the direction from the column's current state and reorders mKontoliste, group first, so the subtotal rows built in AddKonten stay correct. The ascending branch then orders by si.Saldo directly. Judging by how MibelixProcs.BetragWert is used for amounts, Saldo is probably a formatted value and not a number, so I will order by MibelixProcs.BetragWert(si.Saldo). I still need to check that the descending branch does the same. The handler also leaves e.Handled unset, so the DataGrid sorts its view again after our rebuild. That discards the group ordering and moves the subtotals.

Setting e.Handled to true stops that second sort. It also means the DataGrid no longer updates the column's SortDirection, and the next click reads that state to decide which way to toggle, so I set e.Column.SortDirection to the chosen direction myself. Another problem is that _mSorting is set to true before AddKonten and never reset. Every later AddKonten call, for example after a group change, then skips the re-sort by group. I reset it right after AddKonten returns, so it only covers SortHandler's own rebuild. The comment in AddKonten should describe that narrower scope, and the doc comment on SortHandler should say that e.Handled is now set.

In the method that selects an item and scrolls to it, ContainerFromIndex can return null, and the comment there already says so. Calling MoveFocus on the result then throws, so I guard it with a null check and still return true, because the item was found and scrolled into view.

Tests should cover several things. Ascending order by balance should be numeric within each group. Subtotals should stay after their group. Clicking a column twice should flip the direction. A later non-sort rebuild should order by group again. Finding an item whose row is not realised should not throw.